When the first map area's bundles fail to download, the launcher holds the map with the download box. If the player closes that box, whether with Close or the back key, nothing offers a way forward or out. The launcher just keeps waiting. Closing the box should bring up the quit confirmation instead, and its Continue should bring the download box back so the player can retry.

The launcher's wait on the first area shows the download box once. It then loops while `firstArea.HasUnlockMissingAsset()`, calling `DownLoadMissingAsset()` and yielding each frame. Nothing watches whether the box is still up. So after Close, the player is left on the launcher scene with no popup and no way to continue. My plan is to check in the loop whether any `PopupPanel` is open. When none is, I alternate between the download box and `ShowQuitGameConfirmBox()` using a local flag. Alternating on "no popup open" handles both paths the same way: Close on the download box leads to the quit box, and Continue on the quit box leads back to the download box. I don't need hooks in either box. Quitting from the quit box presumably ends the game, so the loop doesn't have to handle that case.

The existing MD5-failure test should extend the scenario. After clicking `ResourcesDownloadBox/Close`, no download box is found. After clicking `GameQuitComfirmBox/Continue`, the download box is back with its Start button active. The test should also confirm that no exceptions are logged. The test comment needs updating to describe this.